The PeakFilterType enum gives every peak filter several names. Besides the real members such as PeakHeightAbsThreshold and MaximumCount, it has aliases with the same values: AbsHeight, HeightAbsFlag, PeakHeightAbs, RelHeight, MaximumPeakCount, MaxPeakCountFlag, Snr, None and others. Each dialog uses its own spelling for the same bit. That makes the peak-filter UI code hard to read and easy to get wrong. The enum should have one name per filter, and every caller should use it. What users see in the dialogs, including the filter display text, must stay the same.

This dialog handles the chromatogram peak filter. It switches between Height and Area mode and keeps a separate "limit max peaks" row. Today it refers to the filter bits only through aliases: AbsHeight, RelHeight, AbsArea, RelArea and MaximumPeakCount. It uses them to fill the check-box rows, to build the display string with BaseUtilities.GetEnumString, to compare original and current sets in IsPeakFilterChanged, to set and clear bits in the check-box handlers, and to build masks for the Height/Area swap. Other dialogs use different aliases for the same bits. One uses Snr, PeakHeightAbs and PeakHeightPct. The ICP-MS integration dialog uses HeightAbsFlag, AreaPctFlag and None. A reader has to go back to the enum each time to confirm these are the same values.

The aliases serve no purpose beyond spelling. Each one is declared equal to a canonical member and carries the same display resource. So I plan to delete the whole alias block from the enum. Each use then gets the canonical name: AbsHeight becomes PeakHeightAbsThreshold, RelHeight becomes PeakHeightPctThreshold, AbsArea becomes PeakAreaAbsThreshold, RelArea becomes PeakAreaPctThreshold, and MaximumPeakCount becomes MaximumCount. The other dialogs follow the same pattern, with Snr becoming SignalToNoiseThreshold and None becoming Unspecified. Another option is to keep the aliases and mark them obsolete. That leaves the duplicates in place and only produces warnings. Deleting them lets the compiler find every use that is left, including in files I am not editing by hand.

Behaviour should not change, because every replacement has the same numeric value. This matters most in the swap code that runs when the user changes Height/Area mode. leaveMaxPeakCount is the OR of the four threshold bits, and its complement keeps MaximumCount in the saved LastPeakFilter. leaveMaxPeakCountClearHeight is built from the Area pair in one branch and from the Height pair in the other. Both masks must come out with exactly the same bits after the renaming, so I will keep the pairing in each branch as it is. The if/else chains in IsPeakFilterChanged and the string builder are order-sensitive, and their order stays as it is.

I need to look at a few things outside this file. If any code parses PeakFilterType from a string, such as saved method files, settings or Enum.Parse, an alias name stored there would fail to parse after the change. I also need to check whether GetEnumString works from the value or the member name. Since the aliases and canonical members share display resources, the shown text probably stays the same. Some comments in this file still mention MaximumPeakCount, AbsArea and RelHeight by the old names. I may reword them so they match the code.

Other code must change along with this: the other peak-filter dialogs, the ICP-MS IntegDialog code that checks OnlyOneThreshold, and any remaining callers the build reports. The enum declaration itself must end cleanly after PeakAreaPctThreshold once the alias block is gone.

Tests should confirm that the behaviour is the same. Checking and unchecking each row should set and clear only its own bit. Switching from Height to Area mode and back should restore the earlier threshold bits and keep MaximumCount in both PeakFilter and LastPeakFilter. IsPeakFilterChanged should give the same answer as before for each mode. The display string for each single filter should match the earlier text. A saved parameter set should load with the same check-box states.